When I browse to another week on the attendance screen, the detail panel that appears during the card animation shows the reward icon from the week I was on before, not the week I switched to. It should show the new week's icon, so players are not shown a reward they will not get.

In the week-switching handler, the code calls SetAttendState(eATTENDUI_STATE.SELECT) first and only then calls SetCurAttendPage on m_uiStart, m_uiIdle and m_uiSelect with m_CurWeekIdx. Entering SELECT replays the card tweens, and at that point the detail panel probably copies its icon from the page widgets. Those widgets still hold the previous week's data, so the panel takes the stale icon. The tween end then returns the screen to IDLE, and the wrong icon stays up for the whole animation.

The smallest fix is ordering: redraw all three pages for m_CurWeekIdx first, then enter SELECT. I also considered refreshing the panel's icon separately after the redraw, but then it would be set twice and the two sources could drift apart. SetWeekIndexer stays after both steps. I still need to check that SetCurAttendPage does not depend on the state being SELECT already. A test should switch weeks and check that the panel icon matches the new week while the tween is running.